The generated IL hook events for the PlayMaker uGUI drag proxy (OnBeginDrag, OnDrag, OnEndDrag) name the parameter type as a plain `UnityEngine.EventSystems.PointerEventData`. They sit inside the `IL` namespace, next to the `On` namespace, and both probably hold hook namespaces named after UnityEngine types. In that case the name can resolve to the hook namespace and not to the real Unity type, and the assembly fails to build. Every parameter type in these reflection lookups should resolve to the real Unity type whatever namespaces sit around it, so that attaching and detaching hooks keeps working.

Each of the three manipulator events in this class finds its target with `typeof(global::PlayMakerUGuiDragEventsProxy).GetMethod(name, new Type[] {...})`. The declaring type is already qualified with `global::`. The single parameter type is written as `UnityEngine.EventSystems.PointerEventData` with no qualifier. The add and remove accessors build the same lookup separately and pass it to `HookEndpointManager.Modify` and `Unmodify`. The existing comment notes that the PointerEventData parameter pins the overload, so add and remove have to produce the same signature to pair up.

The problem is C# name lookup. The code is inside `namespace IL`. When the compiler sees `UnityEngine.…`, it first searches the enclosing namespaces for a member called `UnityEngine`, and only then reaches the global namespace. This project generates hook classes per target type, so `IL.UnityEngine` and `On.UnityEngine` probably exist, or could appear as soon as any UnityEngine type is hooked. If they do, `UnityEngine.EventSystems.PointerEventData` binds to `IL.UnityEngine.EventSystems…`. That path either does not exist, which is a compile error, or points at a hook container and not the event data type. The declaring type avoids this only because it already carries `global::`.

I could add a `using` alias at the top of the file. I could also rename the hook namespaces so they never shadow real ones. The alias would be one more thing to keep in sync across hundreds of files. Renaming would break every consumer that refers to `On.UnityEngine…`. The code already uses `global::` for declaring types, so the consistent fix is to apply the same qualifier to every type inside these `typeof` expressions. It also costs nothing at runtime: the resolved `Type` objects are identical whenever the old form resolved to the real Unity type. I'll change add and remove together so their lookups stay the same, as the comment requires.

This is not limited to this file. The matching `On.PlayMakerUGuiDragEventsProxy` events need the same qualifier, and so do the new delegate declarations that take `PointerEventData`. The drop proxy's OnDrop, `tk2dUtil.SetTransformParent` with its two `Transform` parameters, `PreselectOption.SetDefaultHighlight` with `UnityEngine.UI.Button`, and `tk2dUIMask.FillMesh` with `Mesh` all need it too. FillMesh uses the five-argument GetMethod overload with NonPublic | Instance flags. There I only touch the parameter array and leave the flags and binder arguments as they are. Other generated files probably contain the same unqualified pattern, so I should search for `typeof(UnityEngine.` under the IL and On namespaces and not trust the handful I remember.

For testing, the main thing to check is that the hook assembly compiles even when a `UnityEngine` namespace exists under `IL` and `On`. A reflection check should confirm that each of these GetMethod calls returns a non-null MethodInfo with the expected parameter type. Attaching a manipulator and then detaching it through the event should leave no modification in place, which shows the add and remove lookups still resolve to the same method.